The data-access class has a public helper called GetConnectionString that does not return a connection string. It opens and returns a live SQLiteConnection. The name misleads anyone reading the query and insert/delete methods, and invites someone to treat the result as text or to expect a cheap, side-effect-free call. Please rename the helper so its name says it hands back an open database connection, and update every caller. The way connections are opened, the DateTime storage setting and all query results must stay exactly as they are.

Right now every data method in this class starts by calling GetConnectionString. That includes the cycle-count checks, CreateDatabase, InsertData, the DeleteListItem methods, and the GetPeriod and GetFert readers such as GetCalendarDataPerMonth and GetReminderBynPredictID. The helper returns an SQLiteConnection. Its own comment says that each call opens a new connection and that the true flag stores DateTime values as ticks, which keeps the >= and <= date comparisons chronological. Nothing in it builds or returns a string. The name is simply wrong about the return type, and the fix is a rename to GetConnection.

I'm choosing a plain rename over the alternatives the code points to. One option is to keep GetConnectionString as a forwarding wrapper marked obsolete. That would only make sense if callers outside this class depend on it. The method is public, so I still need to search the rest of the project for references before deciding; if there are any, they have to be updated in the same step or the build breaks. Another option is to turn it into a property. I'm rejecting that because every call opens a fresh connection, and a property getter with that side effect would mislead in a new way. A method named for what it returns fits the call pattern better.

The body stays untouched. The same constructor arguments and the same storeDateTimeAsTicks flag are kept, so stored dates keep their format. Existing databases read the same, and the range filters in GetCalendarDataPerMonth and the dtStartDate != dtEndDateWhole filters in GetPeriodDataPreLegend and GetPeriodDataPreMain behave exactly as before. Call sites differ in how they handle the connection. Some wrap it in a using block, as CreateDatabase and InsertData do. Others, such as GetPeriodData and GetPeriodDataPreFirst, use it directly. I'm only changing the name at each site and keeping each site's structure as it is, so this change can be reviewed purely as a rename.

Every call site has to change. Two use an explicitly typed local, SQLiteConnection _connection, in the count-check methods near the top of the class. The rest use var connection. Since var infers the type from the method's return, renaming does not alter any local's type. Because this is C#, a missed reference is a compile error rather than a silent runtime failure, so the compiler acts as the check for completeness inside this file. It will also flag any missed callers elsewhere, once I've searched for them.

One edge case matters. Because the method is public, anything that calls it by reflection or from outside the build would fail only at runtime. That is unlikely for a helper like this, but my search should include string occurrences of the old name, not just symbol references. The comments that mention GetCalendarDataPerMonth and GetPeriodDataPreLegend refer to methods whose names are not changing, so they stay accurate.

For tests, behaviour should be identical, so the useful checks are regression ones. Inserting a record through InsertData and reading it back through GetPeriodData should still round-trip. A prediction whose dates straddle the boundaries passed to GetCalendarDataPerMonth should still be returned, which confirms that dates are still compared as ticks through the renamed method. Beyond that, a clean build with no remaining references to GetConnectionString confirms the rename is complete.